When a multi-report has two or more sub-reports, the timestamp it shows is wrong: a model whose last good load was at 10:07 comes out at a rounded time, off by seconds or even minutes. The report should show the exact load date and time, to the second. With a single sub-report it already does.

In the multi-report branch, dtMax is seeded from HorodaterModele for sub-report 0 at full precision. Then for each further sub-report it is combined with that sub-report's date through Math.Max, or Math.Min when FIsHorodateMax is false. Both operands are cast through float first. A TDateTime is a day count plus a fraction of a day, around 46000 for current dates. A float keeps only about seven significant digits, so at that size its resolution is a few minutes. Even when every sub-report returns the same date, the result is snapped to that coarse grid. That is why one sub-report gives the exact value and two do not. The comment above the loop calls this narrowing a deliberate way to avoid resolution problems. It actually causes the problem, so I will rewrite the comment too.

The fix is to compare the doubles directly in both the max and min branches. TDateTime already converts to double, so nothing else has to change. I considered rounding to whole seconds instead, but comparing at full precision is simpler and loses nothing. The test should build two sub-reports on a model whose stored DateDernierETLOK is 10:07:00. It should then assert that Horodater returns exactly DateTimeToStr of that value.